When another screen is pushed over a table detail screen and then popped, the detail screen comes back with its table no longer working properly, even though its rows should still be there. A covered screen should keep its table intact and show its rows again on return. The test should pin this down.

The screen controller's AfterViewWillDisappear always tears the table down. It removes observers and clears the table's layer animations, and it does this whether the screen is being popped or only covered by a pushed screen. It also never calls base.AfterViewWillDisappear. So a detail screen that only gets covered loses its table setup and returns broken. My fix is to call the base first, then return early unless screenPopped is set, so only a popped screen releases its table. I'm keeping the teardown but gating it, not moving it elsewhere, because the popped path still needs it.

In the table-detail test, after the rows "1, ann" and "2, bob" appear, I'll push a plain UIViewController onto tables.NavigationController, pop it without animation, and assert the detail still has two visible cells. The busy-indicator and Save checks that follow should still hold. I probably need to check that screenPopped is set correctly before AfterViewWillDisappear runs on a real pop.